When a place's stored GPS position lacks its second part (for example "46.8" with no longitude), tapping the address opens the map app with a broken location. In that case the map app should search for the address instead, as it already does when there is no position at all.

Right now LaunchMapAppAsync falls back to the "geo:0,0?q=" address search only when gps is null or empty. Any other value goes down the coordinate path, which probably builds the geo URI from the string as if it were "latitude,longitude". A value like "46.8" with no comma passes that check and yields a malformed or misleading location. The list and detail views already show no distance for such a position, so the map launch should treat it the same way.

The smallest fix is to widen the guard so a gps string without a comma also takes the address-search branch. I could parse both numbers, but the presence of the comma is the condition that matters here, and the doc comment should say so. I don't know whether the place details tap path calls anything else that needs the same handling, so that needs a look. The test should set a place's GpsCoordinate to "46.8", check that distance is still null, and check that executing TapAddressCommand opens a URI starting with the "geo:0,0?q=" address search.